Saving a queue entry that already exists (same action, set and start time) gives back the set's ID instead of the ID of the entry that is already queued. Callers treat the return value as a queue detail ID, for example when they cancel a run, so a duplicate save can point at the wrong entry. A duplicate save should return the existing entry's own ID.

Today the save method calls IsQueueDetailExists before it inserts. If that check finds a match, it returns queueDetail.SetID. The check only looks at dataReader.HasRows and never reads a column. Because of this, the caller gets back a set ID and cannot tell it apart from a real queue detail ID. If a set has two runs queued, at most one of their IDs could happen to equal the set ID, so anything that cancels by the returned ID works on the wrong row. I could run a second query for the ID after the check. But the existence query already selects the matching row, so it is simpler to advance the reader with Read() and pull the "ID" column through GetValue<Int64>. I will return it through an out parameter next to the existing boolean and set it to 0 when nothing matches. The save path then returns that value as insertedId. The check still runs outside the transaction, so the race the comment mentions is not addressed here.

A test should queue two runs of the same set with different start times. It should then save each one again and check that each repeat save returns the ID from that run's first save. Afterwards it should cancel both runs by those IDs so the queue is left clean.